If the player closes the RC connect screen while a scan is running and a top has already been found, the game should go back to the intro and stay disconnected. A connection should not complete in the background after the player has backed out.

The connect dialog scans for tops. Once RCBladeController.Instance reports a DeviceId, a connection is presumably under way or queued. The test helper Scan(game) opens the RCConnectDialog, and OnClose is the player backing out. I suspect that closing the dialog at that moment leaves the pending connect running, so the controller keeps connecting after the game has returned to the intro. I still need to check what OnClose cancels and whether the controller clears its found device when the dialog goes away.

I'm pinning this down with a test before relying on any fix. The test scans and waits until a device id appears. It then calls OnClose and waits for the state to become INTRO. After that it lets 60 more frames run, so a late connect has time to land, and asserts that CurrentState is still RCBladeController.State.None. The wait matters because checking right at the intro transition would miss a connect that finishes a few frames later.